The four hero-screen pages (attribute, equipment, exercise, skill) each carry their own identical copy of the current hero id, the hero-data accessor and the hide/show positioning. Keeping these copies in step is error-prone. I want that common behaviour defined once and shared by every page, with no visible change on screen.

Today the equipment page, like the attribute, exercise and skill pages, derives straight from MonoBehaviour and keeps its own private iHeroId, a GetHeroData that reads the hero data from Client's user data, and SetHide/SetShow, which move the transform to x 10000 or back to 0. The other three pages also each fetch HeroManager in Start. These blocks are copied word for word, so any fix to one page has to be repeated in the others. I'll move them into one shared MonoBehaviour base class. iHeroId, mHeroManager and GetHeroData become protected so each page keeps using them unchanged. The class names stay the same, so prefab references should survive.

The equipment page never had mHeroManager and now inherits the Start that looks it up. That should be harmless, but if this page declares its own Start, Unity runs only that one, and the lookup would be skipped. I still need to check that. SetHide and SetShow stay public, so HeroManager's callers probably need no change. A test should check that each page still hides and shows, and that the equipment levels and totals still display for the chosen hero.